The account password page changes the password with only the new password and its repetition. Nothing asks for the current one, so whoever holds a signed-in session can replace the password without knowing it. The form should also ask for the current password, require it, and send it with the change request. The server can then refuse a wrong one, and the form shows that refusal in its usual error area. A user who mistypes the current password should be able to fix it and save again without leaving the page.

Today the ChangePassword component builds its form by hand with the RenderTreeBuilder: AppInput fields for the new and repeated password, then a FormError bound to Error, then the AppButton labelled "SAVE". On submit it calls AccountService.ChangePassword with a ChangePasswordRequest that carries only Password. The request type is gaining an OldPassword string, so the page needs to collect that value and pass it. I add an OldPassword property to the form model, marked Required with the same "Required" message the other fields use. I don't copy the MinLength and MaxLength rules. Older accounts might have passwords outside today's limits, and the server is what decides whether the value is right.

The new field goes in as one more AppInput labelled "Current password", with Type "password" and the same ValidationFor, Value, ValueChanged and ValueExpression wiring as its neighbours. I place it after the repeat field and before FormError, so an error from the server shows right under the input that caused it. Inserting it mid-sequence means the sequence numbers for FormError and AppButton have to move up past the new ones. Reusing the old numbers would confuse the diffing. So I renumber everything after the insertion point instead of appending the input at the end. The submit handler stays as it is apart from setting OldPassword from Model.OldPassword!. The Required attribute ensures it isn't null by the time the call runs.

Tests should pin down the label "Current password", because the page tests type into fields by label. They should also cover the retry path. A wrong current password leaves the user on the page with the message inside the FormError element. Correcting it and submitting again then navigates to "/account". The server still needs a look to confirm it checks the old password and produces the "Wrong current password" text the test expects.